The Help > Check updates command has no test coverage. It fetches a version list from the configured update URLs and reports one of three outcomes in a message box: the user is on the last available version, a newer version is available, or the check failed. A change to version comparison, to URL handling or to the fallback between the two configured URLs could break one of these outcomes without anyone noticing. I want an automated test that drives the real menu handler against a controlled version list and confirms the message shown in each of the three cases.

The update check is reached through checkUpdatesToolStripMenuItem_Click on the main form. It reads the AutoUpdateURL and AutoUpdateURL2 settings and finishes by showing a MessageBoxForm. The existing test class already has helpers for this: Call invokes a private handler, Field reads a private field, and WhenShown hooks a form when it appears. I can capture msgbox_text from the message box instead of trying to mock the network layer.

To control the response without touching the internet, I run an HttpListener on a loopback prefix. I point both settings at it so the check cannot fall through to a real host. The listener serves a small XML document, a Versions element containing one Version with a str attribute, from a background thread. When Close ends it, GetContext throws; I swallow that exception so the thread exits quietly. For the failure case I skip Start, so nothing answers on that port.

The check may finish asynchronously, so I pump Application.DoEvents and sleep in a bounded loop until the text appears. The loop stops after 500 iterations so a hang fails the test rather than blocking the run. I also alias Timer to the Windows Forms type, because importing System.Threading makes the bare name ambiguous. The test should pin down three things. Serving 0.9.0 gives exactly "You are using the last available version", which assumes the app's own version is at least 0.9.0 and probably needs a check. Serving 1.2.0 gives a message starting with "New version available (1.2.0)". No server gives "Unable to check for updates". Afterwards I restore both settings to their saved values so later tests see the original URLs.